When the caret sits in a procedure declared without Public, Private or Friend (for example a plain "Sub Ohne()"), GetCode's context should return that procedure's own first and last lines. Right now it misses such headers and so picks the wrong procedure. Bare headers are common in VBA.

To find the start of the procedure at the caret, the context code walks upward from the caret line. It stops at the first line that starts with an access keyword followed by Function, Sub or Property. A bare "Sub Ohne()" matches none of those prefixes, so the search goes past it. It probably stops at an earlier header such as "Public Function Doppelt", which gives the wrong start line. The fix I want is to also accept lines that start with "Function ", "Sub " or "Property ". The start-of-line match keeps "End Sub" and similar lines from matching. I will keep the plain StartsWith style of the existing check. Moving the whole check to a regex like the member-type classification would be a bigger step. I still need to look at whether "Static Sub" headers are handled anywhere.

For the test, I will put "Sub Ohne()" and "End Sub" between Doppelt and Letzte in the sample module. That shifts Letzte, so its existing case moves from caret 9, lines 7 to 9, to caret 11, lines 9 to 11. A new case with the caret on line 8 must give the range 7 to 8. That pins down a bare header when the caret is on the procedure's last line.